Tests in this suite share one process and run many games, but a Bingo card chosen in one test stays selected when the next test begins. Later tests then start from a state a fresh app never has, so results depend on the order tests run in. Every test should open Bingo with no card selected, the way a newly launched app does.

The per-test setup already clears the statics that outlive an engine: it calls EngineLoop.Reset, sets Lobby.betType back to Undefined, and clears the TablesManager singleton's instance and isInitialized fields through the Static reflection helper. BingoGameView keeps the chosen card in a static, selectedBingoCardId. In Unity the process lives for one game, so that is fine there. Here it carries over between tests. Now that a test clicks a thumbnail in the grid to pick a card, a later Bingo test probably opens on that card and not on the default.

Making the field an instance member would change game code just to suit the tests. So I reset it in the same setup, next to betType. It is probably private, so I use the Static helper and set it to -1L, which I take to be the "no card" value; I need to confirm what the field's initializer is. I also extend the setup comment to mention the Bingo card. The thumbnail test, together with any Bingo test that runs after it, should check that a second test's card does not depend on the test before it.